On the About page, the Selrolin privacy policy link under the heading never gets a screen rectangle. It is neither placed nor sized for the current page scroll or screen aspect, so it is missing or misplaced. It should sit centred just below the heading on each panel and follow horizontal swipes.

The layout routine in AboutPage positions each sprite the same way. It sets `s.ScreenPosition` from `TouchX + (xMod * i) + hw`, centred on half the texture width scaled by `aspectX`, and vertically from `hh` minus half the texture height plus a `shifty` offset, scaled by `aspectY`. Positive `shifty` moves a sprite up and negative moves it down. `Selrolin_PrivacyPolicy` never goes through this step, so its `ScreenPosition` probably stays at whatever it was initialised to, and it neither lines up with the heading nor scrolls with `TouchX`.

The simplest fix follows the existing pattern: assign `s = Selrolin_PrivacyPolicy` and set `shifty = -120` to put it below centre. Then I build the rect with the same formula, before the panel size and position calls. Copying the formula keeps it consistent with the panel offset `xMod * i` and with aspect scaling. Drawing and tap handling for the link still need a look to confirm they use this rect. A test should check that the link's rect is centred horizontally on the panel, lies below the heading, and moves by the drag amount when the page is swiped.